The tests check that the confusion CSV loader rejects bad input, but nothing checks that a file written by the saver loads back into the same sessions. A mismatch between what Save writes and what Load reads would go unnoticed. I want a round-trip test.

The existing tests feed `ConfusionCsvFile.Load` hand-written CSV text, such as the case with an unparsable Start value. That shows the parser refuses bad input, but it says nothing about whether `ConfusionCsvFile.Save` writes columns in the order Load expects. The header lists Predicted, Actual, Start, Duration, Score and Session. The `ConfusionSession` constructor probably takes the numbers in a different order, so a swapped column could slip through both sides unnoticed.

I prefer a round trip to comparing Save's output against fixed text. A text fixture would tie the test to number formatting and quoting, while the property I care about is that saving and loading agree. I save one session into a `MemoryStream` and load it from a fresh stream built with `ToArray`. That way the write position and any closing done by Save do not matter. I give the numeric fields distinct values (1, 0.5 and 2) so any swap shows up. `Single()` pins that exactly one record comes back, so the header is not read as a row. I compare predicted symbol, actual symbol, start and duration in one tuple assertion. No production code needs to change for this.